The battery notifications log picks the wrong warning set for the hearing aid's protocol. Today the log marks the 10% warning "NotAvailable" for a GATT aid and treats CrosCommon as the protocol without a low-battery warning. The battery settings screen says GATT aids have the 10% warning and no low-battery warning, and the log should match it so analytics agree with what users can actually toggle.

Right now `isFromOtcProtocol` is true only when `GetHearingAidProtocol()` on the selected hearing instruments returns `CrosCommon`. The comment beside it calls CrosCommon the protocol without a low-battery warning. For a GATT aid the flag is false, so the logger probably treats it like any other protocol: it writes the low-battery state and marks the 10% warning "NotAvailable". That is the reverse of the settings screen. The fix is to compare against `HearingAidProtocol.GATT` and reword the comment to say the rule follows the settings screen. I would rather not add a second protocol check or rename the flag here; the rest of the method already branches on this one boolean, which keeps the change small. The "NotAvailable" marker is still written after the consent loop, so it still overrides any consent value that was read.

A test should pair and activate a GATT aid and trigger the log with `StateChanged`. It should then assert that the last toggle has LowBattery equal to "NotAvailable" and TenPercent equal to "Enabled" or "Disabled". CrosCommon aids now fall into the other branch, so whether their mapping matches the settings screen still needs a look.